The planning slot status values are changing to a French, reservation-oriented vocabulary (for example non-reservable, full, partially full, free, reserved, reservable), and the old English names such as Closed, Empty or NonAvailibility will no longer be used. The rendez-vous time range mapping still relies on the old names. It must be brought onto the new values so the planning display keeps showing the right state for each slot.

Today the mapping for a rendez-vous time range derives its status with a chain of conditions. A closed range becomes Closed. Otherwise a full range becomes Full, a range whose UsedServiceCapacity is above zero becomes PartiallyFull, and anything else becomes Empty. The planning slot status enum is being redefined with new members, and the sibling mappings are moving too: reservations map to Reserve or NonReservable, and availability ranges map to Reservable or NonReservable. The old names will stop compiling here, so this site has to follow.

I keep the decision order exactly as it is, so the closed, full, used capacity and default cases stay the same and only the target values change. Closed maps to NonReservable, the same value the other mappings use for unavailable slots, so a closed range reads like any non-reservable slot. Full maps to Plein, PartiallyFull to PartiellementPlein, and Empty to Libre. Value and Label stay untouched. Any front-end code or serialized data that reads these enum values by name probably needs a look as well. A test should cover each of the four branches, including a range that is both closed and full, which must come out as NonReservable.